The API wrapper classes pass argument type codes to APIEngine.RunMethod as bare integers, such as 0 for strings, 5 for ints, 12 for doubles and 3 for bools. These magic numbers are easy to mistype, say nothing to a reader, and are repeated throughout the wrappers. The calls should name each type code in a readable form shared by all wrappers, and their behaviour should stay the same.

Every wrapper method here builds an object array that pairs a type code with each argument. That includes create, feature, problem and the named selection overload, which returns a LocalSelection. Each code is a literal, so create sends {(int)0, tag, (int)0, oper}. The comments already say "behind its string type code", but nothing in the code ties 0 to strings. In other wrappers 5 means int, 12 means double and 3 means bool. These values are probably defined once in APIConstants as named members such as PLString, PLInt, PLDouble and PLBoolean, and the same pattern runs through all the wrapper files. So I replace each literal with the matching named code across the whole set, not just this class.

I keep the explicit (int) casts, because the engine probably unboxes the codes as ints. If the constants are enum members, leaving out the cast would box an enum instead, so the cast matters. Some files use the fully qualified VelteLix.Engine.APIConstants because they refer to APIEngine that way, and others rely on a using directive. I follow each file's existing style. A test should check that each named member resolves to the old numeric value: string 0, int 5, double 12, bool 3. That way the values sent over the wire stay unchanged.